When the program runs off the device and not on Windows (for example under Mono or a test runner), the program directory it works out is wrong. As a result, cPPC stays "true" and data files such as properties.bgw are not found next to the executable. The directory should resolve correctly on every platform.

Right now b4pdir comes from the directory of the assembly's CodeBase. Only a "file:\" prefix is recognised, and six characters are stripped. That works on Windows. Elsewhere the CodeBase gives "file:/…", so the check fails. b4pdir then keeps the "file:" prefix, and cPPC never becomes "false" even though the platform is not Windows CE. My fix is to match the shorter "file:" prefix, remove those five characters, and then trim any leading backslashes. On Windows this leaves the same path as before. On other systems it keeps the leading slash, so the path stays absolute. Removing a fixed six characters in both cases would drop that slash and leave a relative path, so I am not doing that.

The WinCE check stays as it is. A test should start the game and then assert two things: cPPC is "false", and properties.bgw exists in b4pdir.